The FPDCLASSjH30 partial class no longer builds. Several of its source files each declare their own private SqlText and SqlNumber helpers with identical signatures, and the compiler rejects members declared more than once across the parts of one class. The class needs to compile again, and every query must keep building its WHERE clause exactly as it does now. The numeric helpers do not behave the same in every file: in this file, for example, "012" is checked and then sent as "012", while other files normalise or trim the number. A shared fix must not quietly change the SQL that any report sends.

In this file the DIV=26 query puts the year bounds in quoted literals through SqlText, which doubles single quotes and turns Nothing into an empty string. The prefecture number, and the insurer number when one is given, go in unquoted through SqlNumber. That helper rejects anything Long.TryParse cannot read with the invariant culture, throwing an ArgumentException that begins "Invalid numeric value: ". If the value parses, it returns the original text untouched. Every other part of FPDCLASSjH30 I am touching declares its own Private Shared SqlText and SqlNumber with the same String-to-String signature. Because a partial class compiles as one type, those declarations collide, and that collision is what breaks the build.

The SqlText copies all do the same thing: double the quotes and map Nothing to empty. So the class needs only one of them. I will delete the copy here and the copies in the other parts. I still need to confirm that exactly one declaration of SqlText remains somewhere in the class, so that the existing calls keep resolving.

SqlNumber is different, because each copy behaves differently. This one passes the text through unchanged, so "012" stays "012". Another parses as Decimal with NumberStyles.Float and re-emits it, so " 013 " becomes 13 and "1e2" becomes 100. A third trims the value and parses it as Long, so " 07 " becomes 7. A fourth uses TryParse and also passes the text through. Folding these into one helper would change what some queries send, for example whether leading zeros reach the TCD and HCD comparisons. So I will give each copy its own name and leave its body alone. This file's copy becomes SqlNumber3, next to SqlNumber4, SqlNumber5 and SqlNumber6 in the other parts. The names are plain, but they keep each file's behaviour exactly as it is.

Each file has to update its own call sites. Here that means the TCD comparison in both branches and the HCD comparison in the insurer branch. One part drops its SqlText and SqlNumber entirely, and I need to check what its remaining calls resolve to afterwards. If any of them now bind to a helper with different parsing, that report's output changes. Several comments in other parts still refer to the helper as SqlNumber. They will be slightly stale, but the code does not depend on them.

A test should first confirm that the class compiles with no duplicate-member errors. For this file's query, a prefecture "012" should still appear as TCD=012 and an insurer "001" as HCD=001. A non-numeric value should still throw an ArgumentException whose message starts "Invalid numeric value: ". Nothing should also fail TryParse and throw that same exception. A year value containing a quote should still come out with the quote doubled inside the BETWEEN literals.